The main color-picker form still carries old names that no longer describe what it does. The panel now shows HSL values, and the label reads "HSL", yet the caption label and the copy button behind it are still named as if they showed HSV. The form's Load and Shown handlers still use the default Form1 names, even though the form is MainFm and its other handlers already use that prefix. The names should say HSL and MainFm, so that the code reads correctly and UI automation can address the HSL copy button by a name that matches what it copies.

Right now the designer file declares Hsv_Tlbl, a Label whose Text is "HSL", at Location (55, 49), with TabIndex 14. Next to it sits Hsl_lbl, which holds the value. In groupBox2 there is getColhsvClip_btn, a "コピー" button at (145, 169), TabIndex 64, wired to getColhsvClip_btn_Click. That handler copies getColHsl_lbl.Text to the clipboard. Everything around it already says HSL: getColHsl_Tlbl, getColHsl_lbl, Hsl_lbl. Only these two controls keep the hsv spelling, probably left over from an earlier display. The form also subscribes Load and Shown to Form1_Load and Form1_Shown. FormClosing and KeyUp already go to MainFm_FormClosing and MainFm_KeyUp.

The mismatch is only a naming problem, so I can fix it without changing behavior. I rename Hsv_Tlbl to Hsl_Tlbl and getColhsvClip_btn to getColhslClip_btn everywhere they appear: the field declarations, the construction in InitializeComponent, the property block and its comment header, the Name strings, and the Controls.Add calls on the form and on groupBox2. The click subscription then points at getColhslClip_btn_Click. Load and Shown point at MainFm_Load and MainFm_Shown. Location, Size, TabIndex, colors, text and font all stay exactly as they are, so the layout does not change.

I could have done this by hand-editing only the designer file and leaving the handler names alone. But the designer file and the code-behind must agree, or the build breaks. In Form1_Load the code sets Hsv_Tlbl.BackColor, and the handler method names must match the EventHandler delegates here. So I rename the methods in the code-behind as well. While I'm there, I fix the "FrmMain.…イベント" summary comments to say MainFm, and the //HSV comment beside getColHsl_Tlbl to say //HSL. A plain rename refactoring in the IDE would cover the identifiers, but it would miss the Name string literals. Those strings matter, because automation finds controls by Name.

The Name property is the real edge case. It is a string, not an identifier, so the compiler will not catch a stale "getColhsvClip_btn". I set it explicitly to "getColhslClip_btn" and "Hsl_Tlbl". Designer resource files could also hold per-control entries keyed by the old names. I should check whether the form's .resx has any Hsv_Tlbl or getColhsvClip_btn keys. I don't expect any for plain labels and buttons, but that is worth a look.

Other places need updating too. The UI test in colorpu.Tests clicks the button by the string "getColhsvClip_btn", so it must change to "getColhslClip_btn". Any other test, script or documentation that refers to the old control names by string probably needs the same update, so a project-wide search for "hsv" and "Form1_" is worthwhile.

For the test, the existing clipboard flow is the right guard. It clicks getColRGBhexClip_btn and checks "#C81E5A". It then clicks getColhslClip_btn and asserts that the clipboard equals app.Text("getColHsl_lbl"). That confirms the renamed button is found by its new Name and still triggers the same copy. The test's later getColnameClip_btn step should keep passing unchanged. A build plus the normal form startup also shows that the renamed Load and Shown handlers are wired: Load sets the label colors and Shown registers the hotkey.